In the array-typed property setters that fill the Pozycje_Zal2_5 and m_listPostepFinansowy lists, each incoming array is first copied into a local variable called wejscie and only then iterated. This adds noise without purpose. The setters should read more directly while keeping the same behaviour.

Both setters work the same way today. If value is null they return early. Otherwise they assign value to a local array named wejscie, clear the backing list, and walk the array. For each element they set PARENT to this and add it to the list. The postęp finansowy setter also creates m_listPostepFinansowy first if it is null. The local variable is only an alias of value, so I can loop over value directly and drop the extra name. I keep the null guard, the Clear call, the lazy list creation and the PARENT assignment exactly as they are.

This is a pure tidy-up with no change in behaviour. It leaves one misindented if line, which I should fix. Other setters in this class, and probably in related classes, may use the same wejscie pattern and could get the same treatment. A test should check that assigning an array replaces the list contents, sets each PARENT, and that assigning null leaves the list untouched.